Glass controls that draw glowing text leak GDI resources over time. Every glow-text paint leaves behind memory bitmaps, fonts or clip regions. Measuring glow text also touches the device context after it has been handed back. Each rounded-rectangle bevel that is drawn also leaves a graphics path undisposed. In a long-running application that repaints often, the process's GDI handle count keeps growing until painting fails. The glow text drawing, the glow text measuring and the bevel painting should clean up everything they create, so that repeated repaints keep resource use flat.

The glow text routine builds a memory DC, creates a 32-bit DIB section and selects it into that DC. The return value of that SelectObject is thrown away, so the DC's original bitmap is lost. At the end the code selects oFont back into the target hdc instead of the memory DC. The glow font was probably selected into mDC, so hFont is still selected when it is deleted. Deleting a GDI object that is still selected into a DC fails, so the font and probably the bitmap leak on every paint. Restoring oFont into hdc also puts the wrong font into the caller's DC.

The clip handle clipHdc is deleted only inside the inner block, so on the other path it leaks. The managed clip object is never disposed either.

My fix keeps the old bitmap as oBitmap. It selects both oFont and oBitmap back into mDC before deleting hFont, mhBitmap and the DC. It also moves the clipHdc delete out of the block and disposes clip next to it. I prefer this to wrapping each call in try/finally because it matches the straight-line GDI style already in this routine. The order is what matters: restore the originals first, then delete.

In the measuring routine, graphics.ReleaseHdc() runs before oldFont is selected back into hdc and hFont is deleted. That means it uses a handle the Graphics has already reclaimed. I move ReleaseHdc to after the cleanup. The glow-size adjustment that follows stays as it is.

For the bevel, RoundedRectangle returns a fresh GraphicsPath that AddPath copies and then drops. Wrapping it in a using fixes that leak. The same pattern of discarded paths, plus undisposed clip regions and disabled images, appears in the renderer, track bar and check/radio controls, so I fix those alongside this.

A test should draw and measure glow text many times, for example a thousand, and check that the process's GDI object count stays roughly constant afterwards. It should also check that the caller's DC font is unchanged after a glow draw.